When a selection spans several paragraphs, the reported line spacing is wrong in some cases. A paragraph whose factor was stored by UpdateLineSpacing, or a paragraph with no explicit LineHeight, simply overwrites the running result. So a mixed selection can report one uniform factor, or pick up whichever paragraph came last, instead of reporting mixed spacing. Every paragraph should take part in the same comparison, so the spacing shows as uniform only when all paragraphs truly agree.

In the loop over paragraphs, each paragraph yields a line spacing factor in one of three ways. The factor can come from oParagraph.Tag, or be worked back from LineHeight (divided by 1.15 and by the largest font size, then rounded to one decimal), or be taken as 1 when no LineHeight is set. Only the LineHeight branch compares its local value with the accumulated dParagraphLineSpacing and sets it to null on a mismatch. The Tag branch and the default branch write dParagraphLineSpacing directly. That discards earlier disagreements, and a Tag paragraph followed by a matching-or-not default paragraph ends up as 1. The comment even says a later computed factor "can still override it", which is the bug.

I'll make all three branches assign only dLocalParagraphLineSpacing. Then, after the Tag/LineHeight/default branching, I'll run the single accumulate-and-compare step: take the first value, and on the first value that fails ComplexEquals, set the result to null and break. I prefer this to copying the comparison into each branch, because one shared step keeps the branches from drifting apart again. The outdated part of the Tag comment goes too.

Edge cases: a selection of a single paragraph still reports that paragraph's factor. Tag values and computed values are compared with the same ComplexEquals. Computed values are rounded to one decimal, but Tag values are not, so a Tag of 1.15 against a computed 1.2 counts as mixed. Tests should cover Tag then differing default (expect null), default then differing computed (null), and all-equal across the three sources (the common value).